The hall tests set up their own game start. They reset the loading and bundle statics by reflection, mark the tutorial done, and register scenes. They also keep a private copy of the typed-input helper that turns "walk X Y" into a stick push, a 0.9 s wait and a release. This duplicates the shared test play helper and can drift from it. I want the hall tests to use the shared boot and input path, with the same behaviour as today.

Right now the Hall setup in HallJobTests does several things itself. It calls TestEnv.Fresh and sets the "Tutorial" pref to 1. It then resets statics through reflection: LoadingOnStartGame's _firstLoad, _isLoaded and _sceneToLoad, LoadingBetweenScenes' _isLoaded, and BundleManager's _comebackHall. The optional before hook runs, Scenes.Register is called, and the host starts. The shared Play helper already does almost all of this, but it never reset _comebackHall, and its Do had no "walk" expansion. That gap is probably why this file kept its own copies.

My plan is to make Play cover both gaps and then have HallJobTests delegate to it. Play's boot will also reset _comebackHall, and Play.Do will expand "walk X Y" into three lines: "stick X Y", "wait 0.9" and "stick 0 0". It will assert on each of those lines. After that, Hall can call Play.Boot(true) and the local Do becomes a one-line forward to Play.Do. The System.Reflection import is then no longer needed. One ordering change matters. Scenes.Register now runs inside Boot, before the before hook, where it used to run after. I should check that no hook depends on scenes not yet being registered. I also need to confirm that Boot(true) still sets the tutorial flag as the old code did. Other users of Play now get the walk expansion, which only affects lines starting with "walk ". The existing hall tests, which check that they land in "Hall" after "wait 5", should still pass unchanged.